The server-side filter handling for ginctem topics still matches on the old FilterGinctem names: Ginctag_typ_ag, Gincpar_ipisu and Gincpar_mdis. The filter enums are being cleaned up and their members renamed. The phase filter, the "only sets with the IPA flag" filter and the "only MDF topics" filter must keep producing the same conditions under the new names.

Right now the ginctem filter switch has three case labels whose names do not say what they filter. Ginctag_typ_ag puts a condition on gincpaf.faze, joins vas.gincpar and adds a subquery on gincpaf.param=ginctem.tema. Gincpar_ipisu, when its boolean value is true, limits ginctem.tema to a ginsalv subquery. Gincpar_mdis, when true, limits topics to ginsalv rows with typ_alv IN ('MDF'). The interface enums are being cleaned up, so FilterGinctem probably now names these members faze, JenSestavySPrizIpa and JenTemataMdf. The old labels would then no longer compile, or would no longer match what the client sends.

I only rename the three case labels and leave their bodies alone. Keeping the old names as aliases in the enum would bring back the duplication this cleanup removes. Other server code that uses the old members probably needs the same rename, so I still have to check it. A test should confirm two things for each renamed member. With the boolean true, it builds the same WHERE text. With an empty value or false, JenSestavySPrizIpa leaves the filter disabled, as it does now.